The class that stores print settings through the platform IPreference service sits in the layout models namespace and imports a view resources namespace it never uses. It belongs with the other preference code under Models, and a model class should not reach into the views layer. Its local alias for the key type also uses a generic name that probably clashes with another name in scope. Move the class into a preference namespace under Models and keep saved settings readable exactly as before.

Today the store builds a key from the attribute name. When the attribute is AttributeKey.LayoutType, it also appends the layout category name, so LayoutType is saved once per category and every other attribute is shared. Get reads through DependencyService.Get<IPreference>().GetString and falls back to an empty string when no default is given. Set writes with SetString. The clearing loop removes each attribute key and skips Unknown and Unsupported. None of that logic needs to change. The problem is where the class lives and what it pulls in. It sits in FENLEDEX.Models.Layout, which is filling up with layout-specific types. It also imports FENLEDEX.Views.Resources, which nothing in the file uses.

I will change the namespace and delete the unused using. I will not split out a separate key-builder type, because the whole class is a few static methods and moving it is enough. I will rename the string alias from PreferenceKey to PreferenceKeyString. A plain PreferenceKey name inside a Preference namespace, next to FENLEDEX.Library.Preference, is likely to become ambiguous. The Android renderer in this same batch is also getting fully qualified names to avoid a clash. The alias is still System.String, so every key is built exactly as before. Settings users already saved keep the same key strings and still load.

The main follow-up is callers. Anything that uses this class through FENLEDEX.Models.Layout, probably the layout preview view model and the setting panels, now needs to import the new namespace, so I still need to search for them. A test should check that Get and Set produce the same keys as before. For LayoutType the key includes the category, and for other attributes it is the bare attribute name. Clearing should still leave Unknown and Unsupported alone.